Resending the notification email for a goods-receipt entry, using the mail button on the entradas screen, does not work as expected. The resend should go out correctly, with a second notification listing the same products, so that staff can re-notify recipients reliably. A test should guard this.

The entradas test posts an entry with two products, checks stock and the A-01 location quantities, then only asserts that some .eml file in run/mail contains entradas@localhost plus both product keys. That cannot tell one mail from two, so a resend would go unnoticed. On the page side, the mail handler stores Id_OrdenEntrada in the session from cell 11 of the selected Gr_Cabecera row before EnviaCorreo, but it never stores Id_Incidencia. The send path probably reads that key, so resending from the screen lacks the incidence id. I'll also store Id_Incidencia from cell 1 of the same row.

I'll change the test to count matching emails, not just look for one. Right after the entry it must be exactly 1. Then, in a new Web session, I log in, find the entry by its clave through Busca, and post imgCorreo!. The count must then be 2. Counting pins both that the first send happens only once and that the resend happens.